This Financeiro repository for document types (TipoDocumento) no longer builds. The remote invocation calls on InvokeContext2 now hand back a wrapped result instead of the plain value. The payment-type enum TipoParcela now calls its members Vista and Prazo. The bare Repository.Get reference in the single-item lookup is no longer resolved the way the code expects. The class should compile again against these shared pieces and behave exactly as before. That means the same remote methods and arguments, the same "VISTA"/"PRAZO" filter values, and the same null results when nothing comes back. Other repositories depend on the same build.

Each listing method here opens a remote session instance of TipoDocumentoClasse with CreateSessionInstance. It then calls a remote method through CallInstanceMethodGetPageMessage<TipoDocumento> and returns pageMessage?.Entities?.ToList(). That gives null, not an empty list, when either part is missing. The payment-type listing also reads the filter property name from the remote class with CallInstanceMethod<string>(instance, "Enum_VistaPrazo", null, "oENum"). It clears the instance's filters, adds "VISTA" or "PRAZO" through AdicionarFiltro depending on tipoParcela, and calls BuscarLista with true. The single-item lookup goes through Repository.Get instead of a remote instance.

The failures come from shared code. The other repositories being adjusted alongside show that CreateSessionInstance, CallInstanceMethod<T> and CallInstanceMethodGetPageMessage<T> no longer give the value directly. Where callers used GetResultNoDefaultSync<T>(), they now call ._(false), and where they used the value as is, they now call ._(). In this file the values go straight into var locals, which are then passed back as the instance key or null-propagated. So the first thing that breaks is the type of instance and pageMessage. I unwrap every call whose value I use with ._(), the same shape as the neighbouring invoice repository, where a Guid assignment becomes context.CreateSessionInstance(...)._(). The bare AdicionarFiltro calls produce nothing I read, so I leave them as they are. Exactly what the parameterless ._() does differently from ._(false) is something I still need to check in the extension itself. I match the pattern the sibling Financeiro code uses for calls that previously gave the value directly.

The second break is the enum. TipoParcela now names its members Vista and Prazo, so the switch cases move to those names. The strings sent to the remote side stay "VISTA" and "PRAZO". Only the C# identifiers change, not what the server sees, and a null tipoParcela still adds no payment-type filter.

The third is Repository.Get. The unqualified name no longer binds unambiguously, so I qualify it as DomainBaseRepository<Item, IItemRepository>.Repository.Get. The type arguments Item and IItemRepository look odd for a TipoDocumento lookup, and it is unclear why those are the ones in play. It is probably the static Repository that the unqualified name used to bind to, and I want to keep the lookup going to the same place. I should confirm it still returns a TipoDocumento for codigoTipoDocumento before relying on it. I considered rewriting the lookup to use a remote session instance like the other methods, but that would change behaviour and is not what this is about.

Edge cases stay as they were. The null-conditional chain still covers an absent page and absent entities, and the unwrap sits before ?. so a null result still flows through. BuscarLista still receives true only in the payment-type listing, and the other listing that calls it still does so without arguments. Both overloads of the payment-method listing keep sending oidFormaDePagamento and somenteTransacaoCieloLio to BuscarListaPorFormaPagamento unchanged. The remaining InvokeContext2 callers in the solution need the same treatment. Some are being done in parallel, but any caller I find still assigning the raw result to a Guid or PageMessage has to be fixed too.

A test should pin down four things. Vista sends AdicionarFiltro with the property name returned by Enum_VistaPrazo and "VISTA". Prazo sends "PRAZO". A null tipoParcela sends no filter. BuscarLista receives true only in that method. A null page or null Entities must yield null rather than an empty list, and the single-item lookup must still return the stored document type for a given code.